The scene-job tests are grouped in ways that make them hard to read and keep up to date. The emitter's ADSR preset test and the object ADSR routing check cover the same envelope routing, but the routing check sits inside the linked-light test under J5. The EMUI emitter-panel test pokes the dropdown node's inner widgets directly instead of using the panel the way a user does. I want each test to cover one behaviour, under the right J number, and panel behaviour checked from the program's start, so that panel internals can change without breaking unrelated tests.

The emitter test, EmitterAdsrPresetsRouteEnvelopeIntoChosenShaders, drives the emitter for a few frames. It checks that preset 1 moves the envelope onto position X and parameter 1 the frame after, that anything without a preset passes through unchanged, and that preset 0 gives back the untouched pose (Assert.Same(pose, poseOut)). Separately, the J5 test in the scene tests has two parts. It checks that a linked light aims at object 0 and gets a brighter intensity, and then it also builds an AUAdsrController and checks the axis flags and the envelope. That second part is ADSR routing, not light behaviour, so when it fails it points at the wrong feature.

I'll move the AUAdsrController block to the end of the emitter ADSR test. It keeps the same inputs, runs two frames with the active flag set, and expects px, pz, t1, t2 and t3 true, py and sx false, and an envelope of 0.8. One more call with active false must give an envelope of 0. The header comment becomes J5/J19 because the test now covers both. The light test is renamed LinkedLightAimsAtItsObjectAndTheEnvelopeRaisesItsIntensity, keeps only its light checks, and is relabelled J21. I'm moving the block rather than copying it, so the routing expectations live in one place.

EmitterPanelLoadsSettingsAndGivesBackTheUsersPicks goes. It creates a DropDownNode with a hand-made StyleRule and a grid of cells, then calls SetValue on DropdownWidget and OptionDropdown. That ties the test to widget field names and to the exact Update_ signature, not to what a user sees. Its checks are that the indices come back as whole numbers (2.6 shown as 2, 2.75 shown as 2), that the fill flag arrives a frame late, and that the user's picks (source 1, particle type 4) replace the stored values. The new objects-panel tests open the panel from the menu bar and edit its widgets, and they are meant to cover J16 to J21. Before I drop this test, I still need to confirm that they check these same EMUI behaviours. If they don't, I'll add that there and not keep the node-level version. The other node-level tests in the other scene files (TupleCons, LightsUI, the objects-and-steps test) are being retired on the same reasoning.

There are a few things to check. The moved block declares adsr, px through t3 and envelope inside the emitter test, so I need to make sure those names don't clash with locals already there, such as pose, poseOut or the Frame helper. The two-frame loop has to stay, because the flags settle one frame late. The inactive call must still come after the active frames, since an envelope of zero while inactive is the point of that check.

The finished test should pin down the emitter routing and the pose passthrough first, then the object routing flags, an envelope of 0.8 while active and exactly 0 once inactive. The light test should still expect a target of (5, 1, 0), a pose of (1, 2, 3) and an intensity of 2.